In North Pole Fishing, a cell with ice on two opposite sides should count both ice cubes as its walls. Today such a cell seems to be judged wrongly, so a correctly played board can go unrecognised as solved. Correct solutions must always be accepted.

The solution check probably takes at most one neighbouring ice cube as a wall of a cell. It may stop at the first ice it meets, or let one side override the other. A cell squeezed between two ice cubes, above and below or left and right, then has one wall too few for the rules, and a right answer is rejected. The fix belongs in the checker, which should gather walls from every side. Special-casing opposite pairs would only hide the bug.

To pin this down, I want a small 4×4 puzzle of the test's own, loaded through TestPhone.OpenPuzzle. In it, (1,1) and (1,3) have ice above and below, and (0,2) and (2,2) have it left and right. The test plays the known answer with the Moves helper and asserts phone.Solved(). That helper's handling of mask strings still needs a check.